When a not yet placed control valve or pipe line is placed from the Plant Data Manager, evaluating its placer again after the placement has ended can start the placing tool a second time. The result is a second valve or a second line in the P&ID database. The plain graphical object placer already behaves correctly and is covered by a test. The control valve and line placers should behave the same way: once their placement is over, a further Eval must not add anything. This needs tests so it does not come back.

The control valve placer and the line placer each hold the placing tool in a `_tool` field, and both fields are readonly. When the placement finishes, the code disposes `_tool` if it is not null. Because the field cannot be reassigned, it still points at the disposed tool afterwards. Anything that later asks "is there a tool?" by testing `_tool != null` still gets a yes. I think that is how Eval after a finished placement runs the tool again. It probably also explains why the existing test for the plain graphical object placer, `ObjectPlacerGraphicalObject`, passes: that placer likely handles the finished state differently. I still need to confirm where Eval reads `_tool`.

The smallest fix that matches the meaning of the field is to drop the readonly and set `_tool` to null right after disposing it, in both classes. Null then means "no placement running", which is what the existing null checks already assume. I could add a separate "placement ended" flag instead, but that gives two sources of truth that can drift apart. It would also leave a disposed object reachable. In the line placer, the dispose sits inside a try/catch. Nulling the field right after Dispose, inside the same block, keeps things unchanged if Dispose itself throws. Disposing twice is also harmless once the field is null, because the guard skips it.

For tests, the existing hand valve test inlines everything: it opens the project, defines the class in the P&ID database, writes the style into the drawing's named object dictionary, starts the Plant Data Manager palette, selects the GNPO tab, builds the placer, calls Place and Eval, counts rows, and cleans up. Copying that twice more would be noisy. I will pull it into a helper that takes the folder, the style, a callback that adds classes to the P&ID database, a factory that builds an `IObjectPlacer` from the page's database, the document and the drawing guid, and a check that receives the P&ID database before the drawing closes. The helper stores any `Style` in the dictionary, so it covers both an `AssetStyle` and a `LineStyle`. The hand valve test then becomes a thin call to it and still asserts exactly one row.

The control valve test needs more setup. The ACP project database must know ControlValve, GateValveBody, DiaphragmActuator under Actuators, and an owner relationship from ControlValve to Actuators. In the P&ID database, the classes need an AssetNonEngineeringRelationship between the valve and the actuators. I will create the valve through `AddNPO` with body and actuator classes, then pass its single owned actuator to `ObjectPlacerGraphicalObjectControlValve`. Place followed by Eval must leave one ControlValve row.

The line test needs a PipeLines row marked GraphicalNotPlaced and owned by a PipeLineGroup row in the ACP database. The P&ID database needs a PipeLineGroupRelationship. Drawing a line needs points, so I will feed `Editor.Input` with one line's points and an Enter, then the same again. If a second line command runs, it will actually draw and show up as a second row, instead of hanging or failing for want of input. The previous input must be restored in a finally block.

All three tests should pin down the same thing: after Place and one more Eval, the class table holds exactly one row. The line and control valve tests should fail without the nulling and pass with it.